When I edit a single SNMP object and type a name that already exists in the same location, the name should be made unique, for example "Volt" becoming "Volt (2)". It isn't: the typed text is saved unchanged, and the location ends up with two objects of the same name. Duplicate names are confusing and break anything that tells objects apart by name.

Today the name row is handled in the cell-validating handler. When exactly one object is being edited and a location is set, that handler writes location.CreateUniqueName(...) of the formatted value into the cell. But validating runs before the grid commits the edit. The editing control's text is pushed into the cell after the handler returns, so the unique name is overwritten by what the user typed. The unique-name call belongs after the commit, in CellEndEdit. There I check e.RowIndex == _name along with the same single-object and location conditions, and I read the already committed cell value through CheckForNull so an empty cell doesn't throw. The validating branch for the name row then only keeps a comment explaining why it does nothing.

This only works if the location passed in is the object's own parent. With sublocation objects shown, the selected tree node can differ from the object's location, so the edit handler in the main form probably has to pass the bound object's Parent. A test should type "Volt" into the name cell of an object whose location already holds "Volt", leave the cell by clicking the next row, press OK, and assert the name is "Volt (2)".